The report download service is hard to maintain because its local names say the wrong thing. The error text returned by the web service calls sits in a variable named as if it were an audit or shutdown flag, another out value is named as a system version, and the decompression and file-writing helpers use cryptic names and a needless conversion. The signature image check also builds its folder from a hard-coded literal instead of the signature folder type used to list those files. I want the code to read truthfully, with the same logging and behaviour, and the signature check tied to its own folder type.

The main routine signs in through Autenticacao and passes two trailing ref strings, today called systemversion and auditshutdown. The second is what the code logs on every failure: the sign-in error, the user info update error, the listing error from BuscaInfoDosLaudosTyped, image download errors from BaixaImagem, and the message checked after BuscaTextoLaudoCompress. So auditshutdown is really the error text. The version-check caller in the other service treats these same two outputs as tipo and token and passes tipo to VerificarVersao, so I will name them strCripto and strErro in both places for consistency. SalvaImagemPadrao has its own auditshutdown with the same role, and BaixaImagem takes it as a ref parameter and keeps a second local, auditshutdownB, that receives BrowseFolder's first out value. In SalvaImagemPadrao that same out slot lands in off_logo, off_rodape and off_fundo and is described as a position, so I will call it posicao.

The renaming must keep every place that clears the error before a call. The clear before the listing call matters because that call may only append and the value is logged when nothing is found, and the clear before BuscaTextoLaudoCompress matters because any leftover text would count as failure even when the call returns true. Those stay, just with the new name. What I drop are the reassignments of erro, country, state and city right after their declarations; they repeat the initial values exactly, so nothing changes.

Decompress uses tr, logrobj, bobjeto, byteobjeto and idaux. I will name the streams for compressed and decompressed data, the block size and buffer for what they are, and the read count as bytes read. I will also size the buffer from the block-size variable instead of repeating 4096, so the two cannot drift. The loop still reads until Read returns 0 and the result is still decoded with UnicodeEncoding.

In SaveFile the length is copied into a long and converted back with Convert.ToInt32 before writing. An array's Length is already an int, so the round trip does nothing and the doc comment's warning that content must fit in an int length describes no real limit. I will write Content.Length directly and drop that sentence.

The one spot that could change behaviour is the signature loop. It lists files with BrowseFolder using TIPO_DIRETORIO_ASSINATURA, but File.Exists and the FileInfo for the timestamp comparison are built from _dirapp plus a literal "ass\\". If the constant's value differs from that literal, the existence check and the date comparison would look in a different folder from the one the listing names. I will build both paths from the constant. I still need to check the constant's value and the folder SaveFile receives in that branch, so that the checked path and the written path probably end up the same; if the constant already equals "ass", this is only a tidy-up.

For tests, the renames should leave logs identical: a failed sign-in, a failed listing, an empty listing, and a report whose text call returns true with a message should each produce the same log lines as now. Decompress should round-trip gzip content both smaller and larger than one block. SaveFile should write exactly the given bytes. For signatures, a local file older than the server copy in the folder named by TIPO_DIRETORIO_ASSINATURA should be replaced, and a newer one left alone.